The criteria group search controller picks its database connection only from the "OrgId" request header. If that header is missing, invalid or doesn't match the signed-in user, the controller fails or hits the wrong organisation's database. It should use the logged-in user's organisation, and fall back to the header only when no user profile exists.

Right now the constructor of CriteriaGroupSearchController calls int.Parse on context.HttpContext.Request.Headers["OrgId"] and passes the result to Common.GetConnectionStringByOrgId. The connection string therefore depends entirely on a value the client sends. A missing or non-numeric header makes int.Parse throw while the controller is being built. A numeric header for another organisation silently points every query at that organisation's database. SecuritySession.UserProfile probably already carries the OrgId for the signed-in user, so that is the better source.

I'll use SecuritySession.UserProfile?.OrgId and fall back to the header with ??. Requests with no profile, such as anonymous calls or calls made before session setup, then behave as they do today. This assumes OrgId on the profile is nullable or boxed so ?? compiles; I need to check its type. Tests should cover three cases: a logged-in user with a conflicting header gets the profile's org; no profile uses the header; no profile and no header still throws as it does now. Other controllers probably have the same pattern, but only this one changes here.